Several identifiers in the Blazor portal pages are misspelled, which makes the code harder to read and search. In the company page there is a field named _manageUnmappedCompay and a method named GetCompayLeads. Other pages have similar slips, for example GetstatusTypes on the engagement page and a search reference called searchTest. The names should be spelled correctly and consistently, so that people can find them by their obvious spelling. The page's behaviour must stay exactly as it is now.

In CompanyPage, the reference to the UnmappedCompanyComponent is held in _manageUnmappedCompay. It is initialised with new(), assigned by the component reference capture at sequence 139, and used to call EditCompanyMapping in two places: the method that resets editCompany and parses companyId, and EditCompany. EditCompany also awaits GetCompayLeads, a private method that rebuilds the customers list for a company id. Both names are misspelled. Nothing is functionally wrong. The problem is readability and searchability: anyone grepping for "Company" in those member names misses them.

This is a pure rename, so I rename the field and the method everywhere they occur and leave everything else alone. That means the capture lambda, the field declaration, both EditCompanyMapping calls, the GetCompayLeads declaration and its call site. The sequence number, the cast to UnmappedCompanyComponent, the default new() initialiser and the order of calls in EditCompany all stay the same. Both members are private, so outside code cannot bind to the old names, and the compiler will catch any occurrence I miss. The same cleanup covers the engagement page's GetstatusTypes and the FluentSearch reference searchTest. Those are separate edits in their own files, and I still need to look for their remaining call sites.

No behaviour changes, so there is little a new test can pin down. What matters is that the project builds. A quick check should confirm the unmapped-company panel still receives EditCompanyMapping when a company is selected or the form is reset, and that the leads still load for the selected company id.